The tests only host the wizard form inside the test runner. They never start TelneLor.exe the way the README does, with its own TelneLor.exe.config, so nothing checks what a user sees on the next launch. We need a test that runs the real program more than once. It should sign in on the Login step with Save password on or off, leave through File → Exit, and then confirm on the next start what the Login step shows: the user name, and whether the password is already filled in. Remembered credentials are easy to break without anyone noticing.

Today the helper's ClickMenu is an instance method tied to its own Form. It walks the top-level items of MainMenuStrip, casting each to ToolStripMenuItem, and clicks every drop-down item whose text matches. A form created by the real program belongs to no helper instance, so I need the same search for any form. I'll add a static overload that takes the form and have the instance method call it. That keeps existing callers unchanged and gives one menu-clicking routine for both uses.

To run the program as the README describes, I'll create a fresh application domain. Its ApplicationBase is the test directory and its ConfigurationFile is TelneLor.exe.config there. Configuration is fixed per domain, so this is how the exe reads its own config rather than the test runner's. I'll then call ExecuteAssembly on TelneLor.exe inside that domain. A separate process would be closer still, but I could not reach its controls or get a result back easily. A MarshalByRefObject created in the new domain can return a plain string across the boundary.

ExecuteAssembly blocks until the program's message loop ends, so the driving has to happen from inside that loop. I'll hook Application.Idle. The handler returns until the first open form is a ParentWizardForm whose CurrentWizardControl is a LoginControl. It covers Idle firing before any form exists and while earlier steps are showing. It then unhooks itself so it runs only once. From there it records the username text and whether the password box is non-empty, and points the service URL at the test service through WizardHost.Settings; since that is static, it should act on the copy in the new domain.

A null password leaves the pre-filled fields alone, so a later run can show that saved credentials alone get past Login. The handler then sets the Save password checkbox, calls NextClick, and appends the type name of the step that follows. It leaves through the E&xit menu item so the program's normal exit path runs and settings are written, and it does not close the form directly.

A test should run once with a password and Save password on, then again with a null password. The second run should report "appraiser" and a filled password. A run with Save password off should leave the password empty on the following start. Teardown probably needs to remove the stored user settings so runs don't leak into each other. That still needs a look.